The photo-deletion method works out the web root twice, repeating `_environment.WebRootPath ?? "wwwroot"` in two path calculations. The fallback should be stated in one place, so that the uploads folder and the photo's file path cannot drift apart if one is ever edited alone. Behaviour must stay exactly as it is.

When a photo is removed, the method builds `uploadsPath` from the web root plus "uploads/products". It builds `filePath` from the web root plus the photo's `FilePath` with leading slashes trimmed. It deletes the file only when `filePath` starts with `uploadsPath` followed by a directory separator and the file exists. Both paths repeat the same `WebRootPath ?? "wwwroot"` fallback. The containment check depends on both paths sharing the same base, so a future edit that changes one fallback but not the other would quietly break it. I'll put the fallback into a local `webRoot` and build both paths from it.

This is a pure tidy-up. The `StartsWith` ordinal check and the `File.Exists` guard stay as they are. An existing test, or a new one if none exists, should still confirm two things: a photo under uploads/products has its file deleted, and a photo whose path lies outside that folder leaves its file untouched.